Several model source files carry `using` directives for namespaces they no longer reference. Examples are Valdera.Kernel.Arrays, Bizlogic, Dynamic, Exports, Variables and AlteTra.Model.CalculPaie. They add noise and warnings and hide real dependencies. Trim each file's imports down to what it actually uses, and keep behaviour unchanged.

This file's header imports a long list of Valdera.Kernel namespaces plus AlteTra.Model.CalculPaie. Among them, Arrays, Bizlogic, Dynamic, Expressions.Functions, Exports, Meta.Fingerprint, Variables and the CalculPaie import appear to have no consumers in the body. Unused usings don't change compiled output, but they create false coupling to those namespaces and clutter IDE diagnostics. Two sibling files share the identical header, so the same trim applies to them. I'm keeping System, Collections, Core, DateTime, Expressions, Meta, Meta.Information, Sql and System.Resources, which the code probably relies on.

Two risks need attention. First, an extension method or attribute type can make a namespace look unused when it isn't, so I'll check each removal against the compiler rather than by eye. Second, in other files a plain `using` on what is actually a static class (DeclarationsHelper, PaieOutils) has to become `using static`. The real test is that the solution builds with no new errors or ambiguous-type conflicts.